Two trigger test classes each carry their own identical private helper that reads a value from events.xml, and the plugin installer tests carry their own temp-folder helper. These copies drift apart over time. The test suite should have one shared implementation that every test class uses.

This test class has a private static Stored(path). When the file from TriggerManager2.Trigger.GetEventsXmlFilePath() does not exist, it returns "". Otherwise it loads the file, selects /Properties/Events/byCommand/ plus the path, and returns the node's InnerText, or "" when the node is missing. The sibling test class has the same method, except that it calls Trigger unqualified in one spot. The plugin installer tests have a similar private Folder helper. I will move Stored into the shared Suite class, which then needs System.Xml, and delete both local copies. Suite.Folder will also serve PluginInstallerTests.

In this file, System.Xml goes away and a `using static Suite.Tests.Suite;` comes in, so existing unqualified Stored calls keep compiling without edits. Suite has to expose Stored as public or internal static, and it needs a look for any member name that would clash under the static import. Behaviour stays the same. A missing file or a missing node still gives "", and callers' assertions pin that down.